The home-server client cannot connect anywhere. Its IP and port fields are private, and no code ever sets them. The only way the tests reach it is by forcing the fields through reflection. The client should take its address and port from the configured settings, as the rest of the app does, so that it works at runtime and the tests can drive it as users do.

While I'm in the notes tests, I also want coverage for two things:
- the blackboard's sections when it opens inside an experiment scene
- the sync canvas's starting notice for the default scene

`SellaViaHomeServer_S` keeps `strIP` and `strPort` as private fields. `Start` goes straight to `InitSocket` without ever filling them, so in a real run the socket has no usable address. The tests hide this. `HomeClient(int port)` writes "127.0.0.1" and the fixture's ephemeral port into those fields through `BindingFlags.NonPublic` reflection. The comment there says it plainly: nothing in the code sets them. So the tests pass while the component is broken.

The settings already carry an address: `Lab3D.strTemp22` and `Lab3D.strTemp23`, which are 127.0.0.1 and a port. The fix I want is for `Start` to copy those into `strIP` and `strPort` before calling `InitSocket`.

I could instead make the fields public or serialized, but that still leaves runtime dependent on someone filling them in. Reading them from `Lab3D` keeps a single source for the address. It also matches how the app is configured elsewhere, as far as I can tell.

Doing the assignment in `Start`, right before `InitSocket`, means it happens after the test has built the component. By then the fixture server is already listening, because the tests create it before calling `HomeClient()`. The order of those two steps matters, and the tests keep it.

The tests then lose their reflection and the `System.Reflection` import. `HomeClient` takes no port any more, and the fixture can no longer bind to port 0. It must listen on `int.Parse(Lab3D.strTemp23)` so the client reaches it. That brings two edge cases:
- `strTemp23` has to stay a parseable integer.
- Two tests now bind the same fixed port, so they rely on each server being disposed by its `using` before the next starts. Running them in parallel would probably clash, and that needs a look.

The behaviour they pin down stays the same. A rejection answer should bring up a `MessageBox(Clone)`. A malformed answer should be received, and after a few frames nothing should appear.

While here, I want coverage for two notes views.

The first is the blackboard inside an experiment scene. The test sets up a camera, a `phy_chu_030` component, and a `_CanvasBlackboard_S` with every text target wired, activated after wiring so its startup runs with everything in place. It should then assert that `Lab3D.currentSceneNotesName` becomes "phy_chu_030". The notes' texts are not in the project, so each section holds only its heading. Calling `Btn_blackboard` with 实验目的, 实验原理, 实验器材, 实验步骤 or 实验结论 should leave exactly the heading plus a newline in the note text.

The second is the sync canvas. Starting from an empty `Phy_Chu_Labs.currentScene`, building it should pick "LPZTB" as the default scene. It should then show the coloured 实验简介 notice. Switching `strCurrentNoteType` to "JieLun" and calling `RefreshNotes` should show 实验记录 in the same colour tag.

For this, the `ExperimentList` helper has to set `strCurrentNoteType` to "JianJie" before activation. It is probably a serialized field that the scene normally supplies, and without it the canvas has no note type to render.